In the chunk mesh-building loop, a local variable is named CurrentItemId in PascalCase, which breaks the usual C# camelCase convention for locals. Related world-setup code has similar names. Locals should follow camelCase so the code reads consistently and is easier to maintain.

Inside the nested loop over chunkSize, Chunk looks up the item id with World.w.GetId(sX, sY, layer) and stores it in a local named CurrentItemId. It then checks that the id is non-zero and that its sublayer, from Items.GetSublayerById, matches sLayer. If both hold, it calls BuildMesh with a texture from GetTexture, using the spread type from Items.GetSpreadTypeByID. The only problem is style: a PascalCase local looks like a property or a type. I'll rename it to currentItemId in all four places it is used within that block. Nothing else changes: the condition, the arguments and the order of the calls stay the same.

In the same pass I'm cleaning up WorldSetup.Start. There, LayerWidth and LayerHeight become camelCase, and terse names like wl, tempLayer, bc2, tempChunk and i2 get descriptive ones. This is purely a rename, so behaviour should not change. I'll check that it still compiles and that the built meshes and colliders are unchanged, rather than add a new test.